The guide-triggering code, and similar call sites elsewhere in the client, is cluttered with explicit numeric casts on constants that already fit the parameters they are passed to. Examples are guide flags cast to long before NeedGuide or UpdateGuide, and function-type or state constants cast to int before CheckFunction or a comparison. The casts add noise, make the long guide chain harder to read and review, and suggest type mismatches that do not exist. The casts should go, and which guide fires at each level and in what order must stay exactly the same.

The guide handler walks a long, ordered chain of checks. At level 1 it offers the feed guide. At other levels it marks skipped level-specific guides as done through logUser.UpdateGuide. It then proceeds through store, feed-again, level reward, quest, shake, market, achieve, and so on. Each check returns right after CreateHandler, so order matters. Nearly every check wraps its constant in a cast: User.GUIDE_* values are cast to long for NeedGuide and UpdateGuide, FunctionLevelData.TYPE_* values are cast to int for CheckFunction, and MainPanelData.STATE_READY is cast to int when compared with datas.hunterState. The level-reward cleanup in the CheckLevelGuide area casts the OR of the four level-reward flags to long as a whole.

None of these casts does any work. The guide constants are probably already declared as long, or as a narrower integer that widens to long implicitly. Either way, the value reaching NeedGuide is the same with or without the cast, because implicit widening and an explicit cast produce identical results. The same reasoning applies to the OR of the four level-reward flags: the bitwise result is computed first and then converted, so dropping the outer cast changes nothing. The CheckFunction arguments are probably already int. If they were a wider type, removing the cast would fail to compile rather than change behaviour, so the compiler guards that case. The hunterState comparison is not guarded that way, since a comparison against a wider constant still compiles.

The alternative the code hints at is changing the method signatures, for example making NeedGuide take an int or an enum. That would reach into the user module and its callers for no gain and might touch how the guide bitmask is stored. Keeping the signatures and constants as they are and only dropping the casts is the smallest change that achieves the readability goal. I am deliberately leaving every condition, level comparison (level == 1, level == 2, level == 3, level >= 5, level < 5) and early return exactly as it is. This is a cleanup, not a reordering of guides.

The same noise appears elsewhere, and those sites should be tidied in the same pass. The lobby casts Prop.TYPE_DECORATION to int for GetProp. The friend list casts UserLink.TYPE_FRIEND and User.TYPE_NPC to int in its comparisons. The global-buy module stores modules in one-use locals such as IUser user and IProp prop, and these can be inlined as GetModule<T>() calls. Other call sites in the project probably follow the same pattern and still need a look, but each one has to be checked individually so that no cast that actually narrows a value gets removed.

The edge case to watch is any constant that is wider than its target parameter, where the cast really truncates. Removing such a cast would be a compile error, not a silent change, so the build confirms the work. A second subtle case is an OR of flags whose result might not fit. That is probably not a concern with these values, and in any case the conversion is the same implicit one the explicit cast performed.

For tests, the guide selection should behave identically before and after. For a user at level 1 with the feed guide pending, the Feed handler is created. At level 2, Feed_Again fires with TRIGGER_COMMON. At level 3 or above, the skipped level-specific guides are marked done through UpdateGuide. When nextRewardLevel is 0, all four level-reward flags are cleared together. A test should also pin that Buyer_Again fires only when hunterState equals STATE_READY.